The tax sheet importers (enterprise income tax, resource tax, property tax, the declaration exporter) each write validation messages and assembled report data to collections called just errmsg and cwbb. Those names are not tied to the shared data holder that the rest of the tool reads. Every importer should report errors and queue its sheets into that one shared store, so nothing is lost or split up.

In EnterpriseIncomeTaxSheets, the revenue-versus-cost check, the non-numeric check in the conversion helper and equalRlt (which flags differences above 0.01) all call errmsg.add. The finished list of sheet data goes to cwbb.add. Those bare names probably resolve through a module import or a separate declaration, not through QY_data, which the rest of the tool treats as the shared store. I want to qualify both as QY_data.errmsg and QY_data.cwbb rather than keep or add local shadows. That makes the ownership plain and keeps the sheet classes from holding their own copies. The message text and the call sites stay the same. Only the target changes.

The same swap has to go into ResourceTaxReport, TaxDeclarationExporter and EnterprisePropertyTaxImport, so that no importer still writes to the bare names. I should search for any other unqualified use left behind. A test should run a sheet with a non-numeric cell, and a sheet with both row 6 and row 9 filled in. It should then check that the messages appear in QY_data.errmsg and that the assembled list lands in QY_data.cwbb.